The code that sets the unit headers on the test-sequence grid picks the second actuator's pulse-width and delay columns by bare numbers 4 and 5. Those numbers break silently if the column order changes. The columns should be referred to by their meaning, the same as elsewhere in the grid code.

Right now the header update writes "μs", or an empty string when injInfo2.ActEnabled is false, into dspTestSeqGrid.Columns[4] and Columns[5]. The comment says these are the second pulse width and the delay. If a column is inserted or reordered, the wrong headers get blanked and nothing fails to show it. The Column enum that already indexes this grid probably has members for these two columns. I'll cast Column.Act2PulseWdtDMD and Column.PulseDelayDMD to int so the intent is explicit and the code stays in step with the column definition.

I still need to check that those enum members really map to 4 and 5. That way behaviour stays the same for both the one-actuator and the two-actuator case. A test should confirm that with the second actuator disabled, exactly those two headers are empty, and with it enabled, both read "μs".